In MenuAyarlar, a few local variables have meaningless one-letter names. One is `s`, which holds whether the currently browsed truck has been bought. Another is a temporary string `a` used when loading vehicle ownership flags. This makes the purchase and selection logic hard to follow. Rename or simplify these so the code reads clearly, with no change in behaviour.

Right now `s` holds PlayerPrefs.GetInt("arac" + yatayCarpan). That is the owned flag for the truck at the current horizontal index. It is used in two places. First, it decides whether BUY_ANA shows: the truck is not owned, dikeyNo is 1, and TotalXP() covers KamyonFiyat[yatayCarpan]. Second, it decides whether drkSPR shows: the truck is the selected one and owned. I'm renaming it to `aracAlinmis` so both conditions state their meaning. The read stays as it is: one PlayerPrefs read per call. Reading it separately in each condition would also work but would duplicate the key lookup, so I keep it in one local.

In the loop over four vehicles, `a` only forwards AraclarStr[i] into PlayerPrefs.GetInt. I'm inlining it, since a named temporary adds nothing. The comparisons stay exactly as they are: ==0 for buying and ==1 for selected, with ==1 setting araclarBl[i]. So a missing key still reads as 0 and counts as not owned.

This is purely a rename and an inline, so the check is a regression test. The buy button should appear only for affordable, unowned trucks. The selected marker should appear only for the owned, selected truck.